The test entity export template service no longer builds. Its static Name and Description properties and its custom field are declared with a property type that the ExportTemplateEntityPropertyType enum no longer offers. The test fixture should describe the same text-valued properties using the type the shared model now provides, so the export template tests compile and run again.

TestEntityExportTemplateEntityService declares three static properties and one custom field. Name (sort order 1), Description (sort order 5) and the custom field "CF_1" (sort order 100, flagged as custom) all use ExportTemplateEntityPropertyType.Text. Date uses the Date member. The enum member for text values is now String, so every reference to Text fails to compile. The same kind of alignment is happening elsewhere: ServiceStatus constructors now pass an explicit boolean, FileStorageResultType uses Conflict, NotFound and Error, and AddException takes entityName. This fixture just has to follow the enum.

I replace Text with String in all three places. I keep the ids, display names, sort orders and custom-field flags as they are, so the documented ordering of Name, Date, Description still holds. Date already uses a valid member, so it stays. Mapping to String rather than some other member keeps the meaning of a plain text value. Any other test or production code that still uses the Text member probably needs a look as well. Tests should confirm that the static properties come back in sort order and that the custom field keeps the String type with its custom flag set to true.